The Xerox Phaser 6180MFP-D reports a wrong "fax received" counter. Every other counter for this model comes from the value column of the Xerox counter table, but fax received is read from a different column. The count should be correct, and a test should guard it.

In the Xerox Phaser 6180MFP-D class, each counter is read through SnmpHelper.GetResponseInt32 with an OID under .1.3.6.1.4.1.253.8.53.13.2.1. FaxReceived is the exception. It reads column 8 (.8.104.20.14), and a comment notes that this differs from the other reads, which use column 6. The other reads use column 6, which is the value column, so column 8 probably holds a different attribute of the row. That means the total we get is not the fax count. The fix is to read column 6 for the same row index, 104.20.14, and to drop the misleading comment. I won't special-case this counter or add a fallback to the other column, because a second source would only hide the mismatch.

The test should load the simulated "xerox-phaser6180mfp" device, whose data lives in tests/printers. It should run the class's LoadCountersList directly, since this model has its own class rather than going through Statistic's factory. Then it should assert that FaxReceived.Total is 35. For that value to be meaningful, the simulated data probably needs column 6 of that row to hold 35 and column 8 to hold something else, which I still need to check. I'll also add this model to the summary comment of XeroxTests.